The client misreads messages when TCP delivers a frame's 4-byte length in pieces. The rest of the stream then falls out of step, and a closed connection is not noticed. A failed connect retries with no pause. Sending credentials before any character is chosen crashes. The client should read split headers correctly, notice a dropped server, and back off between retries.

Today the read loop takes one command byte and then reads up to 4 length bytes into StreamReader. If fewer than 4 come back, it does one more Read of a single byte at offset 1, whatever the first read returned. So a 2- or 3-byte first read leaves the length half-built, and after a 1-byte read the extra byte lands at the right offset but two length bytes are still missing. I will loop until all 4 bytes are in, reading 4 - size1 bytes at offset size1 each time. If Read returns zero or less, the peer has closed, so I throw EndOfStreamException instead of spinning. The sibling client gets the same header loop and a matching check on body reads. The body loop here still needs a look for the same zero-read case.

The connect catch swallows the exception and returns at once, so failed attempts probably hammer the server. A one-second Thread.Sleep there slows that down. In the method that sends Login and CharSelection, CurrentCharacter can be null before a character is chosen, so I check it before reading Name. Tests should deliver a length split in two writes and check the value arrives intact. They should also close the server mid-frame and check that the client drops the connection.